Several gameplay scripts are cluttered with casts that do nothing, such as `(float)` on the screen box width and height in the camera bounds code and `(bool)`/`(Vector2)` on Unity objects elsewhere. They make the code harder to read. I want them gone, with gameplay behaving exactly as it does now.

`CameraMovement` works out the camera-centre `min` and `max` from the active screen box. It offsets `active.center` by half of `(active.width - size.x)` and `(active.height - size.y)`, then clamps against the centre with `Mathf.Min`/`Mathf.Max`. The `(float)` casts on `active.width` and `active.height` add nothing. `size.x` and `size.y` are floats, and the result is divided by `2f`, so the arithmetic is already done in float. Dropping the casts leaves the result unchanged whether `active` is a float rect, as it probably is, or an int-based one. The wide-box case still lets the centre range each side, and the narrow-box case still pins it to the box centre.

I'm doing the same sweep in the other scripts. Unity objects already convert implicitly to bool, and that conversion uses the same null-or-destroyed check as the explicit `(bool)` cast. `Vector3` positions convert implicitly to `Vector2`. `Instantiate` on a loaded `GameObject` already returns a `GameObject`, so the `as` is redundant. A test should pin the camera `min`/`max` for a box wider than the view and one narrower than it, both before and after the edit.